The configuration editor has two problems. When a read or write to the module is cancelled, the progress panel stays up and the UI stays locked, because only success or error ends the operation. Also, when no communicator is selected, checking whether the write-group command can run can throw instead of just reporting false. A cancelled operation should unlock the editor, and a missing communicator should simply disable the command.

The progress callback sets ReadWriteProgressValue on every call. It then returns early unless the state is CompletedWithSuccess or CompleteWithError. Only after that does it collapse ReadWritePanelVisibility and unlock the UI. ECommunicatorRequestState has a Canceled value, and it falls into the early return. So a cancel leaves the panel visible and the editor locked for good. I'll make Canceled a terminal state too, so it runs the same cleanup as the other two. I'll also reword the comment to match. I'm not adding a separate cancel branch, because the existing cleanup is what the user expects after a cancel anyway.

The write-group command's CanExecute has a second clause for when AlarmLogicParameter is null. That clause dereferences SelectedCommunicator.Communicator without checking SelectedCommunicator first. A null guard before the IsConnected check makes it return false instead of throwing. The first clause goes through CheckCommandCanExecute, and whether that does its own null check still needs a look.

A test should cover three things. A Canceled feedback collapses the panel. A progress-only feedback leaves it visible. With SelectedCommunicator null and AlarmLogicParameter null, CanExecute evaluates without an exception.